When a target needs several tools used on it in turn, such as a chest that takes a key and then a gem, a restart loses the progress made so far. Parts that were opened can come back hidden, and parts that were taken away, like a keyhole, can come back. The next tool's turn can also reset, so the puzzle may have to be done again. The same happens on a picture target set not to fade in its pieces. Partial and finished progress on these targets should survive any number of restarts, the same way single-tool targets already do.

In PutPicsWithTools, each step of a tool use shows its entry in openTars. It records that entry's path with GameSave only inside the `!NotFade` branch, so a target with NotFade set never saves its opened piece. The matching closeTars entry is destroyed and its deletion is never saved, so after a restart the keyhole is back. UsingToolCombine has a bigger gap. Its Start sets remainTimes to usingToolNames.Count, and index begins at zero every launch. Neither value is stored, and neither its opened nor its destroyed pieces are recorded.

The path-saving helpers on GameSave are already used by the other tool components. I'd rather use SaveOpenPath and SaveDeletePath than invent a separate restore scheme. The open save moves out of the fade condition, because whether the piece fades in has nothing to do with whether it stays open. Calling SaveDeletePath right after Destroy works because Unity defers destruction to the end of the frame, so the transform is still valid for GetEntirePath. For UsingToolCombine's turn state, I'll keep index and remainTimes in PlayerPrefs keyed by the object's name. A stored remainTimes of zero reads as "nothing saved" and falls back to the list count. That fallback is probably harmless, because once the count runs out the final targets open and the combined object goes away. Keying by name does assume these objects have unique names, and that is worth a look.

How often a tool has been used has to carry across a restart too. That is the clock case: tapping the chest, restarting, then using the clock again.

The tests should check each state twice across two restarts. That proves the saved state loads and then saves again without drifting, not just that it lasts one reload. For the chest, that means the first inner piece is visible, the hole is gone, and the chest is still shut, both right after the key and after the first restart. Then, after the gem, the open chest, the missing closed pieces and the recorded step must all hold. For the picture frame, the key hole must stay gone after a restart with NotFade on. Engine.errors must stay empty throughout.